The AlfaValueType members have inconsistent, prefixed names: AlfaStrValue, AlfaUrlValue, alfaBooleanValue, cNReal and so on. They repeat the type name, mix casing and make code hard to read. Callers should refer to value types by plain names such as String, Url, Reference and Boolean. The URL value class must keep identifying itself and comparing other values exactly as it does today.

AlfaUrlValue passes its value type to the base constructor in all three constructors. Two of them write AlfaValueType.AlfaUrlValue and the comma-string one writes QuanoLix.AlfaValueType.AlfaUrlValue; I am unsure why that one is qualified differently, and I leave the qualifier as it is. When another value is assigned, the code checks aVal.Type. If the type is AlfaStrValue, it parses the text through SetFromText. Any other type that is not AlfaUrlValue leaves the value unchanged. Since the enum members are being renamed, each reference here has to move to Url and String, or the class stops compiling.

This is a pure rename with no behavior change, so I only swap the identifiers and keep the branch logic exactly as it is. Other files use the old names too, including ValueFieldFactoryHelper, the SQL builder and the type-to-name switch, so they probably need the same update, and a compile of the whole solution shows any I miss. A test should confirm three things: a URL value reports Url as its type, assigning a string value still goes through SetFromText, and assigning some other type leaves the URL unchanged.